The daily reward screen opens from the store once a day has passed, but opening it does nothing else. No coins are paid, the day the player has reached is not advanced, and the screen has no working close button. The reward should pay that day's coins each time the screen opens and move the player on to the next day's reward. Its button should close the screen and clear the "reward screen open" state. Reopening the store on the same day must offer nothing and pay nothing, so players cannot collect twice.

Right now `DailyRewardsInterface` only holds a `canvas`. The store's tests only check that the notice clears and the stored date resets after `DailyRewardButton`, that the `DailyReward` scene loads, and that a forced notice is cleared within a day. Nothing connects the screen to the reward table. Each day's reward comes from `RALVENIXGameConstants.GetDailyReward(day)` as a "coins:N" string, and I'll keep the player's day in PlayerPrefs under "currentDay". Paying means parsing N, adding it to `TotalCoins`, then storing day + 1. `int.Parse`, or the `[1]` index after `Split`, throws if an entry doesn't follow that format. What happens once the day runs past the end of the table also needs a look.

I could pay in `Start`, but that only runs when the scene first loads. On the next day the scene is probably still loaded and the store just shows the canvas again, so a second opening would pay nothing. Instead I'll watch `canvas.gameObject.activeInHierarchy` in `Update` and pay on the frame it goes from hidden to shown. That covers both the scene loading and the canvas being re-shown, and it pays once per opening rather than once per frame. Guarding against a same-day payout is still the store's job through its notice. The screen itself only pays when it is opened. The close handler hides the canvas and sets `RALVENIXGameConstants.isRewardedScreenOpen` to false, so the next opening counts as a new one. The test host also needs to fill the "DailyReward" scene with the interface, or the component won't exist in tests.

I'll fold the two store tests into one flow. It opens after two days and waits a few frames, since the scene load and the first `Update` come after the button. It expects 12000 + 500 coins and "currentDay" at 1, then closes and checks that the canvas is hidden and the open flag is cleared. Next it moves the stored date back a day, reopens the store, waits for the notice, claims, and expects 750 more. Last, a same-day reopen must clear a forced notice and leave the total unchanged.